The getter base class for the mine generator, and the generator classes around it, carry long XML summary blocks on the class and on nearly every member. Most of them repeat what the names and bodies already say, so they are tiring to read and easily drift out of date when the code changes. Cut the commenting in these files down to short notes that record only facts the code does not make obvious, and use the same style in every file. Behaviour must not change.

In GeneratedObjectGetter, nearly every member has a summary block. The class block explains the weighted draw, and there are blocks on chooseGetter, ShapeLength, setObjectToGenerate, mapLimits and drawIndex. Most of these restate the code. chooseGetter returns this. ShapeLength returns 1. setObjectToGenerate visibly checks for a null getter and passes the call on. The readable bodies make those blocks noise. The one fact a reader cannot get from the names is that GenerateMappedLimit holds the running total of probability points up to and including the node. Both mapLimits and drawIndex depend on that convention.

I could delete every comment, but then the meaning of the mapped limit is lost. I could also keep the XML form and only shorten it. I'd rather have one plain line comment on the class that keeps the running-total convention, and drop the member blocks. This matches how I'm treating the sibling files. GeneratedObject keeps what mappedPositions[0] and [1] mean and what inShape means for canGenerate. Generator keeps a one-line outline of how a row is filled, a note on the column range in canGenerateForRow, and the reason registerInPool exists. FacebookBaseDTO loses its header entirely.

Nothing executable changes, so the risk is only a slip in the edit: a body or signature touched by accident, or a brace removed with a comment. I'll check that every method body stays the same and that the project still builds. There is no new behaviour to test. Tests that already cover the draw logic should pass unchanged. Worth confirming are that drawIndex probably still gives -1 when the total is 0, and that a draw below the total still lands on the first node whose limit is greater.